The payment-mapping profile that builds the NeoX payment list (ljvAtendimentoPgtos) for an atendimento crashes when it has to add a synthetic payment line and the list is still empty. This covers the item-based entries and the freight entry. When an atendimento arrives with no regular payments, the conversion throws and nothing is posted to the ERP. In that case the mapping should still succeed. The first added line should get installment number 1, and its due date should be the atendimento's own date. Behaviour when earlier payments exist must stay exactly as it is today.

In this profile, after the regular payments are mapped into ljvAtendimentoPgtos, several branches add extra LjvAtendimentoPgtoView entries. There are three per-item branches, one inside the non-cancelled path (`!src.AtendimentoCancelado`) keyed off CodigoBarra for ChequeCartao, one for NumeroTitulo, and one using ChaveFulfillment. A fourth block appends a line for totalFrete. Every one of them computes Parcela as `ljvAtendimentoPgtos.Max(m => m.Parcela) + 1` and copies Vencimento from `ljvAtendimentoPgtos[0].Vencimento`. The existing comment already admits the problem. Max over an empty sequence of a non-nullable numeric throws, and indexing element 0 of an empty list throws.

The root cause is an unstated assumption that at least one real payment was mapped first. For an atendimento paid entirely through these synthetic routes, or with no payment rows at all, the list is empty when the first extra line is built. The whole conversion then fails. Only the first append is affected. Once that line exists, later appends in the same loop or the freight block see a non-empty list and work as before.

I want a fallback that does not change current output whenever the list has entries. If the list is non-empty I keep the Max-plus-one and the first entry's Vencimento. If it is empty I use 1 for Parcela, which is the natural first installment, and src.DataAtendimento for Vencimento. The atendimento date is the most sensible due date when no earlier payment gives one, and it is already on the source object. I'll use a `Count > 0` guard inline at each site rather than pulling Max into `DefaultIfEmpty()` or a helper. That keeps the existing expression visibly intact in the normal case and matches how the four blocks are written today. A shared helper would be tidier, but the four object initializers differ in other fields, so the guard alone is the smallest safe change. I also need to check that Vencimento and DataAtendimento have compatible types, for example that one isn't nullable where the other isn't. If they differ, the conditional expression won't compile without a cast.

Edge cases come next. Vencimento keeps copying element 0, not the most recent entry. That is existing behaviour and I'm leaving it alone. For the freight block, if items were added first, the freight line takes its Vencimento from whatever sits at index 0. That may be a synthetic item line carrying DataAtendimento, which is consistent. The modoAplicarValorNegativo sign handling is untouched. The comment above the first site should be rewritten to describe the fallback instead of warning about the throw.

Nothing outside this file should need to change. The DataAtendimento property is only read, and the view model is unchanged. Still, it is worth a look at whether any downstream ERP validation rejects a payment whose Vencimento equals the service date. I don't expect it to, but I haven't confirmed it.

Tests should cover a non-cancelled atendimento with no regular payments and one item going through each synthetic branch. The result should have Parcela 1 and Vencimento equal to DataAtendimento. A second item should get Parcela 2 with the same Vencimento. A freight-only case with an empty list should produce Parcela 1. A regression case with existing payments should show unchanged numbering, continuing from the max, and Vencimento taken from the first payment.